Deleting a booking through the capacity-used service does nothing useful today. The Delete handlers for a single booking, a batch of bookings and the in-process internal request sit in a part of the service that isn't compiled into the module, so these calls go unhandled. Deletion should work again with its existing rules: the past-bookings setting, the access check, recalculation and notifications.

The three Delete overloads sit in a partial file of CapacityUsedService that the module doesn't build, so the DELETE route has no handler. I'll move them into the partial that is built. The single and array overloads read DeletePastBookingsSetting and pass false for the other flags. The internal overload still throws "Access denied" unless Request.IsInProcessRequest() is true. They call DeleteBookingInternal and a flag-taking DeleteBookingsInternal, which are being written in the neighbouring partial. That code rejects days before today unless past deletion is allowed, stops a basic user from deleting another resource's booking unless access is ignored, deletes the rows, and then recalculates, updates scheduling and notifies unless told not to. Moving the handlers is simpler than bringing the whole excluded file back.

The one change in the body is in the internal overload. The flags on CapacityUsedDeleteBookingInternalRequest are probably nullable bools, and the helper takes plain bools. So each flag gets `?? false`, and a flag left unset means the normal rule applies. A test should send a future-dated delete and check two things: one DELETE on "CapUsed" with the reference, resource and day, and one "CapacityUsedMultipleUpdated" notification. It should also check that a past-dated delete throws and issues no DELETE while the setting is "0", and goes through when it is "1".